Loading a backup that stops early or fails can clear the shared "journal work in progress" flag even when another restore or sync set it, letting two jobs overlap. Failures also never reach the user's on-screen log. Both should be fixed.

Inside the UI-thread task, LoadBackupCommand sets FredaJournal.DoingJournalWork to true only after some early checks. Its finally block, however, resets the flag to false whatever happened. If the command leaves before it claims the flag, for example when it finds another job already running, it still clears that other job's flag. I'll track ownership with a local that becomes true right after the flag is set, and reset the flag only when it is true. Resetting unconditionally in the catch block would repeat the same mistake. ApplyKeepScreenOnSetting should still run on every path.

Separately, the catch block only writes to App.LogMessage, so the user sees nothing. I'll also send an ERROR line with the exception message through parameters.logger. The top-of-method logger null check probably makes that call safe, but I still need to confirm it. A test should pin down that an early exit leaves a flag set elsewhere untouched, and that a thrown error is both logged and reported.